The two restricted text boxes, NumericTextBox and InputLimitationTextBox, each carry their own copy of the same filtering work. Each one checks typed text, checks pasted clipboard text, and cancels anything unwanted. The only real difference is which characters they accept: digits '0' to '9' for one, printable ASCII for the other. Because the logic is duplicated, a fix or behaviour change in one can silently miss the other. I want the numeric box to keep exactly its current behaviour while sharing a single filtering path with the general box. Adding further restricted boxes later should then mean stating only which characters are allowed.

NumericTextBox derives straight from TextBox. Its constructor turns the input method off and registers OnPasting as a pasting handler. OnPreviewTextInput marks the input handled unless IsDigits accepts the text, and OnPasting cancels the command when the clipboard's Unicode text fails IsDigits. IsDigits returns false for null and true only when every character lies between '0' and '9'. InputLimitationTextBox has the same structure, built around IsPrintableAscii with the range ' ' to '~'.

I mean to make the base class ask a protected virtual per-character question whose default stays ' ' to '~'. Its text check becomes an instance method that loops over that question, and both its typed-text and paste paths go through it. NumericTextBox then derives from InputLimitationTextBox and overrides only the character test with '0' to '9'. Its constructor, its own OnPreviewTextInput, IsDigits and OnPasting all go away, along with the System.Windows and System.Windows.Controls usings they needed. A per-character hook fits better than a virtual whole-string check: the null handling and the loop stay in one place, and subclasses cannot get them wrong. The numeric box's OnPreviewKeyDown override stays as it is. I still need to confirm that InputLimitationTextBox's constructor disables the input method and registers its paste handler, and whether it overrides OnPreviewKeyDown itself. Otherwise the numeric box would lose that setup or change its key handling.

The semantics should match the old numeric box: null paste text is rejected, and an empty string passes because the loop finds nothing to reject. Text set from code is still not filtered. Tests should check that the numeric box accepts typed digits and rejects letters and a space, since the space is valid in the base range but not here. They should also check that pasting "123" succeeds and pasting "12a" is cancelled. For the base box, the tests should confirm that ' ' and '~' still pass and control characters do not.